Cancelling an encryption or decryption run in Cryplix does not behave like a cancellation. The background work keeps going through the remaining files. When it stops, the file list is still cleared and the "completed successfully" message still appears, so the user loses their selection and is told the opposite of what happened. The user can also press the other process button while a job is running. A cancelled run should stop between files, keep the list, and show no success message. Starting a second job while one is running should be refused with a message asking the user to wait.

Right now the DoWork handler loops over every file and calls DecryptFile (or its encryption counterpart) unconditionally. Nothing checks bw.CancellationPending, so pressing cancel has no effect on the loop. The completion handler then looks only at whether e.Result is the encryption or decryption params type. In both branches it hides the cancel button and the progress bar, clears `files` or `filesForDecription`, and calls ShowMessage with the success text. A cancelled run therefore reports success and throws away the user's selection.

I plan to check CancellationPending after each file and break out of the loop, so the file that is already in progress finishes cleanly rather than leaving a half-written output. I considered setting e.Cancel and checking e.Cancelled in the completion handler. But the completion handler routes on e.Result, and reading Result after a cancelled run throws. So I'll record the outcome in a `cancelled` field and keep setting e.Result = e.Argument. The field is written in DoWork before completion fires and read on the UI thread afterwards. It is reassigned on every run, so a stale value can't leak into the next job. The UI reset still runs in both cases; only the clear and the success message are skipped.

Both process click handlers need a bw.IsBusy guard that shows a "wait for the current process" message and returns. Otherwise a second RunWorkerAsync on a busy worker throws. In DecryptFile, Flush currently sits in the finally block, which means it also runs after an exception, on a stream that may be in a bad state. I'll move it onto the success path just before decStream.Close and leave only Close in finally.

Separately, FileDescriptor's == and != call Equals on the left operand, which throws when that operand is null. They should go through the static Equals instead. A test should pin this down: null == null is true, and null != a real descriptor is true, with no exception. The cancellation path needs a manual check that the list survives and that no success message appears.